In the mapping engines, the boolean flags on the column lookup and linking helpers have names that do not say what they really control: whether a column is searched for in the schedule's local list. The ETL engine should read correctly and keep compiling once those flags carry accurate names.

When the ETL engine sees a link ending at the source termination, it calls LinkColumnIfExists toward the target termination. When the link ends at the target, it calls toward the source. Both calls pass the flag by name as linkOrphanSchemaItem: false. The shared helpers are probably being renamed so that one name describes the behaviour in each place. FindColumn's searchOrCreate becomes searchInScheduleLocalList, and another helper's newDesign becomes addToDictionary. Once LinkColumnIfExists uses the new name, this named argument no longer compiles, so both calls here must pass searchInScheduleLocalList: false.

I could switch to a positional argument to avoid depending on the name. That would hide what the bare false means, so I keep the named form. The value stays false, so behaviour should not change.

The comment above the first call still says linkOrphanSchemaItem. That wording needs a look so it does not mislead. Other engines that pass the old name also need a search and an update.

A test should pin down three cases:
- a source-side link still links toward the target;
- a target-side link still links toward the source;
- a column whose owning schema item is not already known is still not linked.